When the configuration file has no RetrieveAllMetadata or CompareMetadata entry, or the value can't be read as true/false, the tool does not fall back to full metadata retrieval and schema-file creation. Missing or bad settings should default to both being on.

Right now the loader calls bool.TryParse with RetrieveAllMetadata or CreateSchemaFile as the out target, and only writes a trace message when that fails. If the element is present but malformed, TryParse sets the target to false. If the element is missing, the null check short-circuits and the field keeps whatever it already held, probably false. Either way, an incomplete config quietly disables these features. The message for RetrieveAllMetadata also only says "not found", even though a malformed value takes the same path.

The simplest fix is to assign true inside each failure branch, after TryParse has had its chance to overwrite the value. I prefer this to setting a default before the call, because TryParse would clobber a pre-set value on a parse failure. A valid "false" still parses to false and stays false. The settings-saving code probably needs a similar guard so it can cope with an absent BreakConditionIndex element. Tests should check three cases for each setting: a missing element gives true, an unparseable value gives true, and an explicit false stays false.